There is no test today checking that the profile stored in a project's "Project Information" object round-trips. When the project-update code writes a known profile such as "Machine", reading it back should give that profile. When it writes a profile it does not recognise, such as "Basic", reading it back should fall back to the free profile, "Single". Without a test, a regression here goes unnoticed.

The project-update code writes a profile name into the project info object through UpdateProjectInfoObject, and GetCurrentProfile reads it back. Nothing in this test class covers that pair yet. Start() builds a project but probably does not add a Project Information object. So the test first has to register one with CorePlatform.ObjectMgr.AddObject, using the ProjectInfoObjectGuid and an empty parent GUID, so the update has a target.

I'll write a single fact that makes two assertions. First, writing "Machine" should make GetCurrentProfile return "Machine", which proves the value is stored and read back. Second, writing "Basic" should make it return "Single". The mapping of unknown names to "Single" happens in the reader or the writer. I need to check which one does it, but the test only pins down the result seen from outside. Running both writes against the same project also confirms that a second update overwrites the first value rather than keeping it.